The damping settings form has two faults. When the stored damping value matches none of the six table entries, the pull-down selection can keep a stale index from an earlier load. And when writing the damping setting to the device fails, the form still goes on as if it had succeeded. Both should be fixed so the displayed selection and the device state agree.

When the form loads, it compares the stored byte `wk` against the six entries of `damping` to find `pullDownIndex`. On a miss, the index keeps whatever value it had before. The comment admits this value is only -1 until some match has been found, so a second load with an unknown value shows the old selection. I want to reset `pullDownIndex` to -1 right before the loop, so "no match" always means -1. Whatever consumes -1 probably already handles it, since that was the initial state, but that needs a quick check.

On write, the return value of `write_conf_damping(1, wk, out err)` is thrown away and `writeFlg` is set regardless. I'll test the result. On false, I'll call `closeProgress()` and return before `writeFlg` is set, so the later preCheck logic doesn't treat the write as done. Whether `err` should be shown to the user still needs a look. Tests should cover three things: loading an unmatched value after a matched one gives -1, a failed write leaves `writeFlg` false, and a failed write closes the progress display.